The enemy tower's death path carries dead code. It computes an offset position above the tower that is never used, and it stores the spawned destroy effect in a cast variable that is always null and never read. This misleads readers. Remove the clutter without changing what happens when a tower dies.

When cs_EnemyTower's health runs out, the code sets IsDie, cancels its invokes and shows the damage number. It then builds a Vector2 from transform.position, raises y by 0.5f and never reads it before calling destroy(). Inside destroy(), EFF_Destroy is instantiated "as GameObject" into tmpMet. The existing comment says the prefab is a Transform, so that cast yields null. Nothing reads tmpMet anyway. The effect itself still spawns at transform.position, and that is the only behaviour that matters. I'll drop the unused vector and call Instantiate without the cast or the variable, which also makes the stale comment unnecessary.

I considered fixing the cast to Transform instead. Since nothing uses the reference, that would only keep dead code alive. The sound clip, Play call and delayed destruction stay exactly as they are. The same pattern of unused cast clones appears in cs_EnemyCoinTower, cs_EnemyBullet_station and cs_EnemyAirTower's fire effect, so I'll clean those up the same way. A check only needs to confirm that a dying tower still spawns EFF_Destroy at its position and plays S_Destroy.